Three problems in the robot editor. A wheel or propeller added from the add bar is not joined to the robot body the way a loaded part is. An added wheel does not drive, and an added propeller can fail when it is spun up from the edit bar. Typing a number such as "0" into a key field is taken as a key code and silently rebinds the control. The middle click should level the view, but it should also keep the current heading and the camera's distance. Added parts should behave like loaded ones, and number input should leave the binding as it is.

When a part is placed, AddParts sets its position and rotation from currentParent and then calls AssignChildRobotParts on every RobotPart. Nothing sets up a wheel's joint or a propeller's link to the body. The loader does that work, probably through StartWheel and StartPropeller on those components. So a wheel added in the editor probably has a wheelJoint with no connectedBody. A propeller added in the editor probably lacks what it needs when its speed is raised, and that would be the exception. The most direct fix is for AddParts to send the same StartWheel and StartPropeller messages after placing the object. It sends them with DontRequireReceiver, so parts without those methods ignore them. I would rather reuse the loader's setup than copy the joint code into AddParts, because then the two paths cannot drift apart. I still need to check that calling these setup methods on a part already under the robot does nothing twice that the loader avoids.

ReadKey in EditParts uses Enum.TryParse and then Enum.IsDefined on the parsed value. TryParse accepts numeric strings, so "0" becomes KeyCode 0. That value is defined, so it passes the check and replaces the binding. Other digits map to whatever key code has that number. Calling Enum.IsDefined with the text as a string checks only member names, so only real key names such as "K" or "E" get through. Enum.Parse then converts the name. Text like "Nokey" still fails, as before, and the old key stays.

For the view, I want the middle click to zero the pitch and roll but keep the yaw. It must also leave the camera at the same distance from the pivot. I still need to look at how the view code handles the middle click now. The old test only checked that rotation.x and rotation.z end up zero, so a full reset would also pass it. I also need to confirm that the camera offset survives the reset.

In the editor tests, Job05 needs a robot with a free wheel end. I start the game and edit the saved current robot file to remove the wheel whose X is -1, then open the Robot Editor. EndLeft is then the first free end, and EndFront comes after it. After adding the wheel, the test checks that the wheel under End(state, 1) has a wheelJoint whose connectedBody is state.robot.rigidbody. It also checks that currentParent has moved on to the front end. The later part of the test stops using the saw and uses the propeller instead, since the propeller is the part that can fail. It steps the kind five times and adds. Then it checks that the edit bar shows "Propeller" and holds edit button 3 for 10 frames. The speed must exceed minLiftSpeed, and Host.log must hold no line starting with "Exception".

The key test types "0" into Text2 and checks that arm.key2 is still KeyCode.E.

The middle-click check moves to before the mouse drag, when the heading is still known to be 18 degrees. It records the distance from the camera to the pivot beforehand. After the click it checks that x and z are zero, the heading is still 18, and the distance is the same to four places.